When the server is unreachable after sign-in, LabResults does not reliably report it. Searching by patient name (pressing enter in the search box) or switching to the reviewed tab can leave the loader spinning or raise an unhandled exception. The page should instead show the usual toast, "An error has occured.Please try again later.", and dismiss the loader, as other pages are expected to. Users then know the request failed and can retry.

Today the test helper Labs always builds its Device against the shared server fixture. That means a test cannot sign in, open LabResults, and then take the server away underneath the device. I give Labs an optional ServerFixture parameter and use it in place of the shared one when it is supplied. A test can then create its own fixture, open the page through it, and dispose of it, leaving the device live with no server behind it. This is the same pattern I am using in the ProviderBook, Messages and Patients tests. I prefer it to some kind of global offline switch because it uses real connection failures, and disposing a private fixture leaves the shared server alone for other tests.

The test types "garcia" into searchPatientName and then runs two actions in turn: "enter searchPatientName" and "tap btnTabReviewedP". After each one it checks three things. The log must have no line starting with "!! exception". The screen must show the error toast. The loader must be off. Checking both actions in one loop matters because the search path and the tab path probably make their requests separately, and each needs its own failure handling. The page code in LabResults probably has to catch the failed request, show the toast, and hide the loader on both paths. I still need to look at that code to confirm.